Opening context help or help-on-index on a form or user control with no focused control crashes with a NullReferenceException, because the code reads ActiveControl.Tag before checking that ActiveControl exists. When nothing has focus, the help handlers should simply skip the lookup. The same fix is needed in every screen that uses this pattern.

The help handlers in this file, the context-menu one and showHelpOnIndex, open with a check that reads ActiveControl.Tag or ActiveControl.Parent.Tag. ActiveControl can be null, for example when no child control holds focus. In that case the condition throws before any help logic runs. The fix is to short-circuit on ActiveControl != null ahead of the existing OR and wrap that OR in parentheses, so the null check gates both tag reads. When ActiveControl is null the block is skipped and cmnuText stays "". The other alternative is to wrap the handlers in try/catch, but that would hide real faults in the tag handling, so I won't do that.

This is a minimal guard and not a full cleanup. Inside the block, a named control still calls Tag.ToString() even when only the parent's Tag is set. Parent can also be null. Neither of those is touched here, and both probably need a separate look. The same pattern repeats across many forms and controls in several namespaces, so every copy gets the identical guard. A test should call each help handler with no focused control and check that it does not throw. It should also check that a tagged, focused control still produces the same help lookup as before.